The designer tree's context-menu code still uses old text, application-type and accessibility names that the shared enums are dropping. The menu-text aliases (`XML_ADD_PROPERTY_GROUP`, `XML_ADD_VISUAL_ITEM`, `XML_ADD_BUSINESSFUNCTION`) are leaving `AlfaUIControlTexts`. The `Spectator`/`Planing` application types and `AlfaAccessibility.Fix` are going too. Once those go, this code stops compiling. The menus must keep showing the same captions ("Add Property Group Item", "Add Graphic View Item", "Add Business Function Item"). The Explorer entries and the design-light-mode edit guards on icon groups and selectors must keep working against the consolidated names. Designers should see no change.

The tree's context-menu builder fills several menus from `AlfaUIControlTexts`: the content-area menu, the system content repository menu, and the GDV menu. For the property-group, graphic-view and business-function entries it uses the alias members `XML_ADD_PROPERTY_GROUP`, `XML_ADD_VISUAL_ITEM` and `XML_ADD_BUSINESSFUNCTION`. In the enum, those aliases are only other names for `AddPropertyGroupItem`, `AddGraphicViewItem` and `AddBusinessFunctionItem`, with the same descriptions. The enum is dropping that whole alias block, so every use here has to point at the canonical member. Because each alias had the same value as its target, `Tr.Translate` gets the same key and produces the same caption. The menu text should not move. The same swap is happening in the other menu and dialog builders, for example `AddAttributeSection` and `SELECT_VIEW_CAPTION`.

I could keep the aliases alive with `[Obsolete]`. That would only spread the duplicates further, and the point of the cleanup is one name per text. Direct replacement is the smaller change, and the compiler will flag any use I miss.

The application-menu branch tests whether the app type is `AlfaAppType.Spectator` or `AlfaAppType.Planing` before offering "New Explorer...". The other builder tested `Unknown` or `Explorer`. That builder is moving to `ExplorerBased`, so these older names are probably being folded into that one member. Substituting the member name into both operands gives `ExplorerBased || ExplorerBased`. That compiles and behaves like a single comparison, but it is redundant and should be collapsed to one test. The comment above it still says "Spectator and Planing applications" and will need updating. Before relying on the fold, I still need to check that every app type which used to get the Explorer entries maps to `ExplorerBased`. If one lands on some other member, the menu entry quietly disappears for it. The separator is added for every type either way.

The icon-group and selector branches allow editing in design mode, or in design light mode when accessibility is not `AlfaAccessibility.Fix`. `Fix` is going away, and the nearest remaining member is probably `Private`. This is the part I trust least. Elsewhere, new wizards, class settings and object views created in design light mode are being switched from `Technical` to `Private`. If icon groups or selectors are also created as `Private` in that mode, a designer could create one and then lose "Create Icon Definition" or "Review Selector..." on it. I need to look at how icon groups and selectors get their accessibility, and whether `Private` really carries the old "locked" meaning. The comment mentioning Fix also has to be reworded.

Beyond this file, every reference to the removed `AlfaUIControlTexts` aliases (`TITLE`, `PROPERTIES`, the audit-column and class-settings names) has to move to the canonical names. `IsPrivate` is becoming a method in the other builder, so if it is referenced elsewhere in this file it will need parentheses. Any serialized or persisted accessibility and app-type values also need checking, so that existing models load onto the new members.

A test should build the content-area, repository and GDV menus and assert that the property-group, graphic-view and business-function captions are unchanged. It should check that an Explorer-based application gets "New Explorer..." and a non-Explorer one does not. In design light mode, it should check that icon groups and selectors offer their edit entries according to accessibility: hidden when `Private`, shown otherwise.